The duty district selector and the print and report viewer view models no longer build: their commands are declared with the bare ReactiveCommand type, and several files rely on namespaces they never import. They need to compile cleanly against the current ReactiveUI and project setup.

DutyDistrictSelectorViewModel exposes OkayCommand and CancelCommand as plain ReactiveCommand. In the ReactiveUI version we now build against, the non-generic ReactiveCommand probably serves only as the home of factory methods like Create, so it cannot be a property type. The closest working form is ReactiveCommand<Unit, Unit>, which is what a parameterless Create with a void action returns. It also matches CancelCommand in the print view model, which is already typed that way. The file also uses types it never imports, probably from System, System.Collections.Generic and System.Linq, most likely because usings that used to be implicit no longer are. So I add those usings explicitly rather than rely on any global ones.

The same retyping has to spread through ActionBarViewModel, ActionViewModel and its subclasses, and the print commands. Several view code-behind files also need System.Windows or System.Windows.Controls imported. One subtle case is the print action. An expression lambda calling printable.Print() may pick a Func overload if Print returns a value, and then the result is no longer a Unit, Unit command. Wrapping the call in a statement body forces the Action overload. The main check is that the solution compiles. A small test could also confirm that OkayCommand's CanExecute follows the selection and that Cancel still closes with no district.